The controller layer no longer builds against the shared Utilities enums. It refers to values these enums lack: a max axis count, extra error codes, "any" and "none" style selectors, and new failure reasons such as a lost controller connection. Every value the controller code names should exist, and the numbers already assigned must stay unchanged.

The Utilities enums define axes A, B, C up to C = 8, a set of error codes ending at out_multitouch_deviationRange = -77, a failure-reason list ending in None, and two smaller enums. One of those ends at E = 5; the other has rotary_table and wrist = 3. The Pelvavel interface now sizes its position arrays with MachineAxesEnum.max_axis, and other controller code uses names like NOT_SUPPORT_COMMAND, CtrlrConnectionFailed and Any, so the build fails. I will add the missing members in place rather than rename call sites. The controller code already uses these names, and other sibling enums get the same treatment, each under a short comment. Existing members keep their values. I give explicit numbers where the enum is numbered: max_axis = 9, Any = 4, File = 6, FromControl = 7. In the auto-numbered failure enum I append after None, so earlier ordinals stay where they are.

The risk is collisions. None = 0, NOT_SUPPORT_COMMAND = -17 and NO_LOCATE = -18 may alias existing members. C# allows that, but ToString and switch statements then behave ambiguously, so I still need to check those values. Arrays sized by max_axis are probably indexed by axis value. A test should confirm that index 8 (C) fits and that old numeric values are unchanged.